The private helper that looks up the default workspace takes a workspace argument it never needs. The caller only invokes it when the workspace is null or whitespace, and the helper overwrites that parameter before returning. The signature misleads readers into thinking the input matters. This cleanup should leave the behaviour of credential generation unchanged.

GetDefaultWorkspace currently takes (string workspace, string sessionKey). It calls _userServicesClient.ListWorkspacesAsync with the session key and picks the workspace marked default, which throws if more than one is marked. If none is found, it throws a SkylineRuntimeException. Otherwise it assigns defaultWorkspace.Id to the workspace parameter and returns it. The incoming value is never read. The only caller passes it when it is already null, empty or whitespace, so the argument carries nothing.

I'll drop the parameter, return defaultWorkspace.Id directly, and update the one call site to pass only sessionKey. Keeping the parameter and doing something with it would be worse: the caller's null/whitespace guard already decides when to fall back, and the helper should not repeat that check. The exception message and the lookup stay exactly as they are, so the error paths are unchanged. Existing tests covering the default-workspace fallback, the missing-default error and the multiple-defaults case should still pass without edits. It's worth confirming nothing else calls the helper, though it's private, so that is probably the only call.